The command-encoding code in this audio class is hard to read and easy to get wrong. The frame-size comment contradicts itself. There are magic numbers where named values exist, and the header writes use fixed indices that ignore the prefix sizes used everywhere else. Casts and leftover annotations add noise, one local still has a non-English name, and there are unused imports and a dead assignment. I want this code tidied so the framing and checksum logic can be followed and maintained. The encoded bytes and audio samples must stay exactly the same.

Today buildMessage fills the preamble with 0xF0 and then writes the packet id to message[6] and the Manchester-coded packet number to message[7]. It uses literal indices, while every later write is computed from numPrefix, numPacketId, numpNum, numPacketLength and numMessageTail. calcResponseChksum is passed 0x69 as the pid. The helpers around it cast to int and byte over and over, for example (byte)((int)len & (byte)0x0f) and MANCHESTER_BYTE[(int)lo]. C# already promotes byte arithmetic to int, so none of these casts changes a result. They only make the nibble logic harder to read.

The frame-size comment above the length calculation is the worst part. It wonders aloud "2 = 12 minus the 10 below?", which suggests the author was unsure. I'll restate it plainly: 6 preamble bytes, id, number, 2 length and 2 checksum bytes make 12, plus 2 per data byte and 2 trailing bytes. That matches the expression 12 + commandBytes.Length * 2 + 2. In the sample-generation code, the amplitudes written as (short)(32767) and (short)(-32768) become short.MaxValue and short.MinValue. The "// Short" trailing notes go. The local valor becomes value, to match the second playback-buffer block, which already uses value. The (int) cast around m_commandBufferSize * 2 is also dropped, since that product is already an int.

In the inverted-copy section, level is set to -32768 just before the loop. Inside the loop, both branches of the bit test assign level before it is used, so that earlier assignment is dead and I can remove it. The usings for System.IO and FENLAFEN.Audio also look unused; the second one is the file's own namespace. I'll confirm with the compiler that nothing in the file needs System.IO before removing it.

There are two changes I need to verify rather than assume. First, I want to replace message[6] and message[7] with message[numPrefix] and message[numPrefix+numPacketId]. That only keeps behaviour if numPrefix is 6 and numPacketId is 1. The comment about 6 preamble bytes and the later offset arithmetic suggest they are, but I'll check the definitions. Second, I want to replace 0x69 with PACKET_ID_STANDARD, which only works if that constant equals 0x69. The header is written with PACKET_ID_LAST while the checksum is seeded with the standard id. I'm keeping that pairing exactly as it is here, but it deserves a separate look against the receiver's checksum, so I'll note it rather than settle it in a cleanup.

In calcResponseChksum, chksum becomes an explicit int and chksum2 becomes negatedChksum. Operator precedence matters here: in negatedChksum >> 4 & 0x0f and data[i]>>4 & 0x0f, the shift binds tighter than &, so the groupings stay as they were once the casts are gone. A negative sum shifted right keeps its sign bits, but the mask keeps only the low nibble, the same as before. Indexing MANCHESTER_BYTE with a byte works without a cast.

A test should pin down the exact output. For a fixed command string with a few data bytes, it should check the full byte array from buildMessage, including the header positions, length nibbles, data nibbles, checksum nibbles and trailing 0xF0 bytes. It should also check the little-endian playback buffer produced for both the normal and the inverted waveform, and confirm the HIGH and LOW sample values are the extremes. The 20-byte frame length for 3 data bytes is a useful fixed point. A checksum case whose sum is larger than 255 would exercise the negation and masking.